The Ubot robot behind FormUBTmain has no automated tests, so a regression in its trading rules would only show up on a live account. The main flow needs to be checked: entering at a support cluster, placing the closing order, and stopping out on a drawdown, all against the terminal and the database. The M2 spread entry (M02) and its order-stop check (M02MID) also need checks. Wanted: tests that fix the orders sent, their prices and their sequence. They should also cover the cases where nothing may be sent, such as missing price limits, too small a spread, and an opposing or stale trend.

The file already drives robot forms end to end. It creates a working directory, writes settings, opens a database connection, builds a fake Terminal and pumps messages until the terminal has collected the expected transaction lines. Clean(db) runs in a finally block. Ubot gets none of this, so I reuse the same pattern rather than build a separate harness. The robot reads its order book from the стакан table, so I also need a small helper that replaces a tool's whole book in one transaction. If the book were rewritten row by row, the robot could poll a half-written book and react to it.

The end-to-end scenario has to follow the robot's own timeline. The first book only fixes the ratio to the MICEXINDEXCF index. While мин_цена and макс_цена are unset, nothing may be sent, so after setting the limits I first assert that the terminal is still empty. Next comes a book with two 50-lot clusters under the ask and a mid 20 below the index-implied level. With the PB_* sizes chosen to match, I expect a buy at 99970, quantity 1. The fill should then produce a limit sell at 100000, the ask minus the spread to the index rounded to the price step. I compare OPERATION, PRICE, QUANTITY and TYPE through Terminal.Val instead of whole lines, so unrelated fields don't make the test brittle.

For the stop-out I move the ask 40 under the opening price. The comment assumes S1_CLOSE_PROSADKA is 30 in the default settings; I should confirm that default before relying on it. I expect two more lines. The first kills the resting close, and its ORDER_KEY must equal the number the terminal assigned to the close's TRANS_ID. The second is a market sell at 99640. I also wait for "Убыточная просадка" in UbotLoG.txt. I check that UbotSPRD.txt holds only the 20-point spread, because AN_SPRD is 20 and no other spread should be recorded. After that, stopping the robot and closing the form must add no further lines. The killer limits are set to 1000 so that the killer logic cannot send anything else during the run.

M02 and M02MID are pure decisions, so I call them directly on a form rather than routing them through the terminal. That needs RES_MM, UBT, M02 and M02MID to be reachable from the test; I still need to check their accessibility. For M02 I build books from MNT_GL_ITEM lists, mirrored with levels 10 behind the best price, using M2_SPRD 20, M2_FILTER 10 and M2_OTS 5. With RES_MM 1 only a buy at 100005 should come out, with -1 only a sell at 100015, and with 0 nothing. A next level 20 away exceeds the filter and blocks entry. Raising M2_SPRD to 30 blocks entry on a 20 spread.

For M02MID I judge from the expected outcomes that true means the order stays. SOUL 2 appears to be the buy side. It stays with a supporting trend even when stale and with a neutral trend while fresh. It is stopped when the trend turns against it, or when the trend is neutral and the order is older than M2_MMSTOPTIME, which is 30 here, against an age of 60. SOUL 20 should mirror that exactly.

One edge case is the time base. TimeStart is seconds since midnight, so "stale" is now minus 60, and a run in the first minute after midnight would produce a negative start. I accept that rather than inject a clock into the form. The waits for the orders and the log in Pump use predicates on the line count and the log content, not fixed sleeps, because the robot acts on its own timer.